The info controls for properties and classification keep the element cards from PSEControl and their per-card controls in fields with cryptic names like `ec` and `pcc`. Readers have to trace the assignments to learn what these hold. The fields should get descriptive names across these controls, with no change in behaviour, so the code is easier to follow and maintain.

In PropertiesInfoControl, `ec` holds the list returned by `pseControl.GetElementCards()` in Start. `pcc` collects the `PropertiesCardControl` taken from each card's `PropertiesCard`. Start calls Init on each of those, and SetProperty loops over `pcc` to pass the property string to each card. The two-letter names say nothing about their contents. ClassificationInfoControl and ClassificationInfoControl2 use the same `ec` field for the same list, so I am renaming it to `elementCards` in all three places for consistency. `pcc` becomes `propertiesCards`.

This is a pure rename of private fields. Types, initializers and the order of work in Start stay the same, and so does the filtering in MarkCards by `card.transform.name`. The list is still shared with PSEControl, not copied. Because the fields are private, nothing outside each class can refer to them. Still, I want to search for any leftover `ec`/`pcc` uses in these classes, including lambdas and comments, before I call the rename complete. There is no new behaviour to test. The check is that the project compiles, and property selection and classification marking still highlight the same cards.